The level bar in the phonemic synthesis challenge always shows three levels with two options each, whatever the challenge is set up with. It should reflect the real number of levels and options per level, so progress matches what the player actually plays.

When the challenge starts, it turns on the timer and the UI canvas, then hands leverBar.SetLevelInfo an array made by MathUtils.MapArray over a fresh int array of fixed size 3. Each entry becomes a NorriRex.Level(index + 1, 2). The size and the option count are both literals, so any setup with a different number of levels or options gives a bar out of step with the game. The class probably already holds numberOfLevels and optionsPerLevel for building the queue. I'll size the array with numberOfLevels and pass optionsPerLevel as the second argument, rather than add separate bar settings that could drift from the real values.

There is an edge case to check. The later step drops one regional pair (house/cup outside Chile, a different pair otherwise) before building the queue. I need to confirm whether that happens before or after numberOfLevels and optionsPerLevel are final, and whether it changes how many levels there really are. A test should start the challenge with non-default values and check that the bar gets that many levels, numbered from 1, each with optionsPerLevel options.